The live-news test runs a news break over a live stream with only two bulletin files. That is too small a news folder to show how the break really behaves. It should use a larger set of bulletins and still reliably see the stream return to full volume afterwards.

The test builds a news library with Library.Make(2, "news/Bulletin") and turns on LiveNewsEnabled. It loads state and serves live.mp3 through an IcyServer. It then checks that the live volume drops below 0.01, that newsPlayer is playing and that NewsActive is set, and that the first file played is news[0]. After that it waits up to 8000 ms for news to end and for live.Volume to rise above 0.99, then expects the mode to be "live". I want the break to draw from six bulletins instead of two. The check that news[0] plays first stays as it is.

The catch is timing. If a break plays more than one file, or longer files, six bulletins probably make it last longer. I still need to confirm in Library.Make and the news scheduling code how many files play and how long each is. So I'm raising the "stream back" wait to 15000 ms rather than shrinking the files, because the test should look like real use. I also want to check that the 10 passed to AudioFiles.Mp3 leaves the stream running past the longer break. Otherwise the stream could end before news finishes, and the test would fail for the wrong reason.